Two Japanese comments in the authoring commands code carry internal tracking labels ("pt3-02" and "pt3-04_28"). These labels mean nothing to current readers and clutter the explanations. I want the labels removed and the descriptive text kept, with no change in behavior.

The first comment sits just before the try block that calls parser.Parse on _section.TextPath. It says the code was fixed to treat WBrowser as authoritative, then adds "pt3-02 対応". The second sits after Clipboard.Clear(), just before selectedNoList is built. It explains that image cleanup covers all files, so the list is rebuilt to leave no editing traces, and ends with "(pt3-04_28)". Both labels look like references to some external tracking scheme. Nothing in the code explains them, so they probably don't help anyone now.

I'll cut only the label from each line and keep the Japanese explanation word for word, because that text still describes what the code does. I could delete the whole comments, but that would lose useful context. This touches comments only, so behavior is unchanged and there is nothing for a test to check beyond a normal build. Other comments in the project may carry similar labels and probably deserve a separate look.